The cross-promo tests and the shared test base each spell out the location of the dashboards' data files on their own, by joining AppContext.BaseDirectory with "dashboard", and one test also hard-codes a forward slash into the image path. The tests should name that folder in one place, so a move of the folder is a single edit, and should build paths portably.

Today GameTest builds Path.Combine(AppContext.BaseDirectory, "dashboard") inline twice: in Dispose, to put "*.away" files back, and in BootWithout, to move a data file aside. CrossPromoTests builds it twice more. One is the path to crossPromos.json, used to keep only the own game's entry. The other is the banner image, where "dashboard/images/banner.png" is passed to Path.Combine as a single segment with a forward slash in it. That duplication and the slash are the whole problem. Nothing is broken yet, but the copies can drift apart, and the slash-joined string relies on the platform accepting '/'.

I'll put one protected static readonly field on GameTest, documented as where the start reads the dashboards' data files. Both GameTest and CrossPromoTests will use it. For the image I'll pass "images" and "banner.png" as separate segments. The "imageURL" value in the ImageResource dictionary stays "dashboard/images/banner.png", because that is the URL the game resolves, not a file path. A base-class field is better than a helper method in each test class, because every subclass already inherits from GameTest. Other test classes may still build the path inline and need a look. No new test is needed. The existing ones should pass unchanged, which shows the paths resolve to the same files.